When a project's stored terrain X/Y range is clamped to the GWS grid extent on load, or falls back to the full extent because clamping leaves an empty or inverted range, the resulting ranges lose the range checks that ranges built in the constructor have. Later edits to those ranges are then not checked against the terrain. A loaded and clamped range should keep the same checks as a freshly constructed one, so behaviour does not depend on how the range was created.

In the branch that rebuilds the ranges, xMinMax and yMinMax are recreated as new MinMax objects from fileParserGWS.ValidateX/ValidateY on the stored Min and Max. The comment there even says that these rebuilt ranges carry no validate delegate, unlike the ones made in the constructor. The fallback that applies when xMinMax.Min >= xMinMax.Max or yMinMax.Min >= yMinMax.Max builds two more bare MinMax objects from fileParserGWS.XMin/XMax and YMin/YMax. Every range that comes out of this path therefore has no validation. Any later assignment to its bounds probably goes through unchecked, while a range created in the constructor would reject an out-of-terrain value.

The simplest fix is to pass a MinMax.ValidateRangeDelegate wrapping this.ValidateXRangeWithinTerrain or this.ValidateYRangeWithinTerrain to all four constructions, and to reword the comment. I also considered attaching the delegate after construction, but that depends on MinMax exposing a setter for it, and passing it in the constructor matches the constructor path. The clamping logic and the fallback condition stay exactly as they are.

A test should load a sample whose stored X range sits partly outside the grid. It should check that the range is clamped, and then that editing a bound to a value beyond the terrain is still rejected or corrected, the same way it is for an unclamped range. The fallback case, where a stored range lies entirely beyond the terrain, needs the same check.